The marker-positioning code uses generic names, position3 for the computed spot and value for the count of markers already at that spot. They make the stacking logic harder to read. The locals should have names that say what they hold, with no change in behaviour.

In this method the position is truncated to a Vector2 key. currentLocationCounts is looked up for that key, and the target is raised by 8 units for each marker already counted there. The marker then snaps to the target if the move is immediate or more than 30 units away. Otherwise it lerps toward it at Time.deltaTime * 5. The variable named position3 only tells you it is a Vector3 copy of position. The out variable value hides that it counts earlier markers, and the comment above it already talks in those terms. I'm renaming them to markerPosition and earlierMarkers so the names match that comment and the math reads plainly.

This is a pure local rename inside one method, so nothing outside it needs to change. The same cleanup is going through other files in the project, replacing names like vector, num and transform. There is nothing new to test. Existing behaviour should hold: the 8-unit offset per earlier marker, the 30-unit snap threshold, and the easing factor.